The prop definition dialog only lets me edit a prop's name, preview bulb size, opacity and hidden flag. To change a prop's channels I have to go back to the preview design. I want to edit the channel grid right in this dialog. Those edits should apply only when I press OK, so that Cancel leaves the prop unchanged.

Right now FormPropDialog's designer lays out a 420 by 208 client area holding the name, bulb size, opacity and hidden controls plus OK and Cancel. ButtonOK_Click copies only those values back to the target prop. The channel editor already exists as ChannelAssignmentControl, so I can embed it here instead of building a second grid. In the designer I declare it, place it at (420, 8) with size 400 by 240 and TabIndex 11, add it to Controls, and widen the form to 828 by 256. In the code-behind I bind it to a clone of the prop, not the prop itself, so the grid edits the copy. On OK I copy the device type, max channels, individual-channel and separate-ID flags, and clone each channel row back into the target, which gives Cancel its meaning for free. The channel limit is clamped between 1 and 512, and separate IDs are enabled only for RGB pixels.

Under Mono the grid behaves differently, so a few fixes come with this. DataGridViewWithClipboard raises CellParsing itself and maps combo DisplayMember and ValueMember. PropClass resets rows one at a time instead of with ResetBindings, because that keeps the current cell from being left behind. A test should confirm that Cancel leaves ChannelList untouched and that OK copies the rows as independent clones.